The bar code style flags and special-character codes have names that don't match what the layout code does with them. "PostScript" actually means every bar and space uses the first width entry, with height varying instead. "FixedLengthNotInclSC" really suppresses inter-character spacing. "InitialLongBars" enables long bars anywhere, not just at the start. "Start1" and "Start" are confusingly paired. Anyone adding or tuning a symbology has to reverse-engineer each flag from the layout code. I want names that say what each flag and code does, with identical bar code output.

The layout code tests a handful of style bits on `bdStyle` and `bdStyle2`. When the `PostScript` bit is set, every bar adds `_anmBarWidth[0]` or `bdBarExt[0]` and every space adds the index-0 space width, whatever width index the stripe carries. For POSTNET and PLANET the stripe's width index is then used to pick a bar height. So the flag really means "one width, many heights" and has nothing to do with PostScript. `FixedLengthNotInclSC` is tested only as "if this bit is clear, add `bdInterCharExt` between characters." Set, it means the characters run together with no gap.

`InitialLongBars` gates the `LongBar` style for start, middle, stop, first and last characters, depending on the `bdLongBars` mask bits 1, 4, 2, 8 and 16. It is not about initial bars; it says the symbology has two bar heights. `AltStartStop` makes the code insert a `WideWhiteSeparator` special character between ordinary characters, so it is really a separator-character flag, and the charset code is just a separator.

The charset codes are the worst part. `Start1` (-1) is used for the normal first start character. `Start` (-5) is used only on the `_bPrev2ndStartChar` path, when a second start character follows the first. So the name "Start" currently points at the second start. I'll rename them to match what each does: `OneWidthManyHeights`, `Continuous`, `TwoBarHeights`, `SeparatorChar`, and charset codes `Start` (-1), `Separator` (-4) and `SecondStart` (-5).

Every numeric value stays the same. The bit masks stay at 0x2, 0x40, 0x800 and 0x10000, and the charset codes stay at -1, -4 and -5. Spec tables that store raw style words, and each spec's `CalcCharDef`, which maps a code to table row -ind-1, keep working unchanged.

I could instead add comments to the old names, or keep them as obsolete aliases. Comments don't help the call sites, which read wrongly on their own. An alias called `Start` can't coexist with the new `Start`, because the name is being reused for a different value.

That reuse is the main risk. `BarCodeCharsets.Start` moves from -5 to -1, so any reference I miss still compiles but silently picks the wrong row. Before I rename, I need to go through every use of `Start` and `Start1` in the project, including `CalcCharDef`/`CalcCharDef2` implementations and any spec that special-cases these codes. The safest order is to rename the old `Start` to `SecondStart` first, then `Start1` to `Start`. In this file, both branches of the second-start path, main text and add-on, must end up on `SecondStart`, and both branches of the first-start path on `Start`. All the `PostScript` tests must be switched consistently: the bar and space accumulation in the stripe loop, the POSTNET/PLANET height selection, and the total-length calculation after `setcharheight`. Otherwise measured and drawn widths would drift apart.

A test should pin down that output is unchanged. For a representative set of symbologies, I'd record the stripe positions, widths, heights and `LongBar` styles, plus the computed total length. That set should include POSTNET or PLANET, a code with two bar heights and long-bar masks, one with a double start character, one using separators, and one continuous code with an add-on. Comparing before and after should show no difference. The double-start case matters most, because it is the one the `Start` name swap could break silently.